Dialogue actions crash with a null reference when they finish or are force-finished while the "GameUI" window is unavailable, for example during scene transitions or teardown. Finishing a dialogue should still complete cleanly in that case, because the exception breaks the action flow.

Right now both Finish and ForceFinish call base first, then look up the "GameUI" window through UIMainController.Instance.GetWindow<UIGameWindow> and immediately call dialogueBubble.Hide() on the result. When the window isn't registered or has already been destroyed, GetWindow probably returns null, and the chained call throws. This matters most for ForceFinish, which is likely called when the whole action sequence is being torn down, and that is exactly when the UI may already be gone.

I'll store the window in a local, check it for null, and hide the bubble only if it exists. If there is no window there is no bubble to hide, so skipping is correct, and base.Finish and base.ForceFinish still run first either way. I'm not guarding UIMainController.Instance itself or dialogueBubble. Whether either can be null still needs a look. The fix is the same for both methods. A test should call Finish and ForceFinish with no GameUI window present and expect no exception. A second case should confirm the bubble still hides when the window does exist.